The Obnetro DAM connector's query and content-provider code uses the throwaway lambda name `w` for assets and categories. This makes the mapping code harder to read and review. I want these variables to have names that say what they hold, with no change in behaviour.

In the paged-children query, the projection over `results.Items` calls the item `w`. It passes `w` to `_obnetroRepository.GetOrCreateMappedIdentity` and to `_metadataSerializer.MapToAssetMetadataDto`, then converts the result through `_contentAdapter.ConvertToObnetroMediaAsset`. The one-letter name says nothing about what is being mapped. That matters because the repository call also takes categories elsewhere, and I want a reader to see at a glance which kind of object goes in.

I am renaming `w` to `asset` here. The same pattern repeats in the search-assets query and in the children-loading code, where categories become `category` and the `GetFolder`/`GetAsset` parameters are renamed to match. Doing it everywhere keeps the naming consistent rather than fixing one spot. In the content adapter I am also shortening `mappedIdentityToCreateFrom` to `externalId`, since it holds an external identifier, not an identity. All of these are local renames inside lambdas, methods or parameters, so no callers change. A build plus the existing query tests is enough to check it.